The art-photo customer editor no longer builds against the reorganized SDK: it imports namespaces that have gone away and uses the old name for the artist customer type. It should compile again and still save every record as an art-photo customer.

Right now the editor imports PelraVio.SDK.SoftEnv and PelraVio.Shop.DAL.ShopDAL and sets customer.ctype to CUSTOMER_TYPE.ARTIST when it saves. The newer code in the app, such as the sender panel and the quick-make wizard, imports PelraVio.SDK and reaches SoftEnv and CUSTOMER_TYPE without the old namespaces. So I'll replace the two stale imports with that one namespace rather than adding aliases or keeping the old namespaces alive. The artist member is now called ART, so the assignment has to use that name. The comment stays true: whatever type the record had before, it is saved as the art type.

Other editors or filters that still say ARTIST probably need the same rename, so I'll search for it. I also need to check whether the rename changes the value sent to the server. If it does, existing art customers could stop matching. A test should save a customer that started with a different type and confirm that ctype comes out as ART and that shop_id is the passport's _id.